When the pager uses image buttons, clicking a page image does not move to that page. Text links work, but image inputs do nothing useful with an href. Image pager buttons should post back to the requested page just as text links do.

Right now every pager button that has a non-empty pagerArgument gets an href attribute holding GetPagerPostBacklink(pagerArgument). That is fine for link-style buttons. An ImageButton, though, renders as an input of type image, and browsers ignore href on it. So clicking an image pager button probably just does a plain form submit that the pager can't map to a page. Swapping the control type or wrapping the image in an anchor would change markup and styling. Instead I'll keep the ImageButton and set OnClientClick to the same postback script followed by "; return false;", so the native submit is suppressed and only the pager postback runs.

Non-image buttons keep the href as before. Buttons with no argument, such as the current page, still get nothing. One thing to check is whether GetPagerPostBacklink returns a "javascript:" prefixed string. That prefix works in an href. In an onclick it would only act as a label, which is harmless but worth confirming. A test should click an image pager button and confirm the page changes once with no second submit. It should also confirm that text links still carry href.